The data access class has an overload of Exec_usp_Insert_FileRequest that takes a DataTable, but it runs usp_Insert_DeleteFileRequest and queues delete requests in bulk. Its own doc comment has to warn that it does not call usp_Insert_FileRequest, which is easy to miss. Please give it a name that matches the procedure it runs, and update the business-logic caller. While you are in this area, tidy up comments that compare one method with another (they go stale easily) and fix small naming and style inconsistencies. Runtime behaviour must stay exactly the same.

Right now Exec_usp_Insert_FileRequest(int QueryType, DataTable dtDeleteFileRequests) shares its name with the other insert-file-request overloads, but its body calls usp_Insert_DeleteFileRequest and returns a DataSet with a "Results" table. The summary comment tries to make up for this with "not usp_Insert_FileRequest". The business-logic layer calls it with dtDeleteFileRequests, and reading that call site, it looks like a plain file-request insert. The real problem is the name: overload resolution picks this method only because the argument happens to be a DataTable.

I could keep the name and make the comment stronger, or keep the old overload as a forwarding wrapper. A comment does not help at the call site, and that is where the confusion happens. A wrapper keeps the misleading name alive. The method is public, so I still need to search the whole solution for other callers before deciding. If the only caller is the one in the business layer, I will rename it outright to Exec_usp_Insert_DeleteFileRequest and update that call. The summary then just says which procedure it calls, what it does, and what it returns. The remaining Exec_usp_Insert_FileRequest overloads stay as they are. After the rename, any call I missed that passes a DataTable will no longer bind to a matching overload, so the build should fail and point me to it.

Several comments describe a method by comparing it with other code. The CommandTimeout note in the one-time-sync insert says the other methods leave the default of 30 s. The @FileRequestIDs note contrasts it with @FileIDs in Exec_usp_Select_Files. The dashboard access class's finally block says other access classes dispose only the connection. Each of these comparisons is true only until someone edits a different method. I will keep the facts about the code the comment sits on: the 30000 s is about 8.3 hours, size -1 means varchar(max), and the command and adapter are disposed along with the connection. I will drop the comparisons. The CommandTimeout values themselves stay 30000 and 100000.

There are also two small cleanups that change no behaviour. In Exec_usp_Update_Files the local sQlAdapter has odd casing. I will rename it to sqlAdapter everywhere it appears: the declaration, the assignment from new SqlDataAdapter, the Fill call, and the null check and Dispose call in the finally block. The connection-string helper puts objInitAccess.ConnectionString into a local only to return it, so it can return the property directly. It still reads the value from InitializationAccess on every call.

For verification, a clean build of the whole solution is the main check for the rename. A test of the delete-request path should confirm that the business method still gets a DataSet whose "Results" table comes from usp_Insert_DeleteFileRequest, with QueryType and the table passed through unchanged. Exec_usp_Update_Files should still fill and return "Results".